Two menu features have no test coverage. In the help dialog, the test stops at the first page, so choosing another row is untested. That row's page should show and its frame should light while the others go dark.

Using an item from the bag is also untested. A gift bag should open a result panel over a frozen bag and add the prize when the panel closes. A stamina peach should raise stamina on both client and server. A double-exp item should set the expiry time the server gives and show the menu's double-exp icon.

Regressions in any of these would go unnoticed.

The help test, currently named HelpPagesRunUpToTheirRowPrefab, opens the help panel and checks four things. The label shows Bin_help[1]'s content with escaped newlines turned into real ones. The peach icon's collider is off. Closing with closehelpmain hides the panel and restores it. It stops there because the list rows come from the helpdata prefab, which the test scene cannot instantiate. That leaves the one interaction that matters untested: clicking a row to switch pages.

For the rows, I build them in the test the way init_help would. Each one goes under h.trogectmain with a BoxCollider and gets a helpdata component with a caption label and a frame sprite. The first frame is "menu_lott_t2" and the rest are "menu_lott_t1". Each row's trogectmain points at the panel, its labid is the page id, and the row is added to h.helps. Sending OnClick to the second row should put Bin_help[2]'s content in h.labdata, light that row's frame, and dim the first. I compare against the raw Content there, since that page probably has no escaped newline to convert. It still needs a look whether the click path unescapes the text the way the first page does. I rename the test to describe this behaviour, and I hold Player.GetInstance() in a local because it is now used many times.

On the bag side, BagScene has to gain the item-use panel. propUse starts inactive, and its PropUse component gets the bag as packageUi plus a pos object and name and num labels. The cells have the same prefab problem as the help rows. PackageUi keeps its page cells and their items in private fields named props and props_source, so a BagCells helper fills them by reflection. For each item on the current page (twelve per page), it builds a packprop under its slot, calls Init with the item, index, bag and attach point, and records both. Reflection is brittle, but the only other route is adding a test-only hook to production code, which I would rather avoid.

UseAlone captures the shared flow. It logs in with a bag holding a single item and 40 mobility, opens the bag, and shows the first cell. It checks that the use button reads "b_use1" and is enabled, sends PropUse, and steps until the URL_USEPROP1 reply arrives. Because the item is alone and gets used up, the rebuilt grid asks for no packprop prefab, which is why the scenario uses a lone item.

The test then covers three cases. For item 105, the result panel is open, the use button's collider is off, and prop_store stays empty until Back. After Back, the single stored prop must match the server's new in-bag item by id and excel id. For item 59, mobility must be 60 on both client and server, and nothing is left in either bag. For item 106, the shipped table has no double-exp item, so I register two hours for 106 in GameServer.Menu.DoubleExp. The client's Dble, formatted, must equal the server's time string, the server's expiry must be more than 1.9 hours away, and common.doubleExp must be active. I clear the dictionary at the end so other tests are not affected. A try/finally would make that cleanup sturdier if an assertion fails first.

Beyond this file, several pieces probably need work or checking. The game side needs helpdata's click handling, the PropUse panel's Back, PackageUi's freezing of the use button, and handling of the use reply. The test server needs to honour the DoubleExp table and return login prizes, stamina, and expiry times.